Game-mode checks across the gameplay code compare `indexTypeCamp` against bare numbers such as 2, 3 and 5. Reading the player controller, it is not obvious which branch runs for Defense, Survival or Endless, and a mistyped number would go unnoticed. The named mode values that already exist on the mode controller should be the single source of truth, used consistently everywhere, including in switch statements. Gameplay behaviour must stay exactly the same.

In the player controller, `indexTypeCamp` is compared to literal numbers. A value of 3 turns on the Defense-only position save and the raycast handling during movement. It also disables the defended girl's body collider when the player boards the plane. On death, 2 triggers `modeDeffenceSurvival` and 5 triggers `setEndEndLesMode`. `ControlModeGame` already defines named values for these modes, but they are `public static int` fields. That is probably why callers used literals: a static field cannot be a `case` label, and `MainGamePlay` and `ControlModeGame` use switch statements on this index.

I'll turn those fields into `public const int` with the same values, 1 through 5. That makes them usable in `case` labels, and every comparison can then go through them. Keeping the fields static and rewriting the switches as if/else chains would be a bigger, riskier edit. It would also still leave the names open to reassignment at runtime. A separate enum would force casts wherever `indexTypeCamp` is assigned or read as an int. One thing to check: making a public field const bakes its value into any other assembly that reads it. That needs a look if anything outside the game project references these fields.

The work is to replace the literals in this controller, in `AbstractEnemy`, `MainGamePlay` (including the assignment of 5 for endless mode), `ControlGirlDeffect`, and inside `ControlModeGame` itself. Each replacement must map to the same number, so there is no behaviour change. A test should confirm that each constant equals its old literal. It should also confirm that Defense, Survival and Endless still take the same branches: enemy targeting, death handling, and the collider toggle when boarding.